The shot editor's hit testing repeats bare pixel numbers: 9 for vertex, endpoint, corner and rotate handles, 7 for segment midpoints and 4 for edge grabs. The knob painting elsewhere hard-codes its own 4.5 half-size. Nothing ties a handle's drawn size to its grab radius, so tuning one can silently break the other. A few locals are also misleadingly named, such as `body` for a fragment start and `gridWidth` for a wrap width. The editor should read each size from one shared definition and use names that say what they hold, with no change in behaviour.

Today several hit tests in this part of the editor compare screen distances against literals. The point-edit vertex search starts its shrinking radius at 9. The midpoint test accepts a hit within 7. The selection handle test checks the endpoint knobs, the rotate knob and the four corners against 9. Edge handles use a segment distance of 4. The knob painter in a sibling file draws a 9 by 9 square or a 4.5-radius circle. The crop handle test repeats 9, and the rotate point offsets 18 pixels. None of these numbers is linked to the others, so the drawn knob and its grab area agree only because someone typed matching numbers.

I want one named value for each concept. HandleSize covers the knob and its grab radius, MidpointSize covers the midpoint mark and EdgeGrab covers the edge tolerance. Every comparison here then reads the name and not the number. The knob painter can use HandleSize / 2 for its half-size, which keeps the current 4.5 only if HandleSize is 9. So the constant has to be 9 to keep behaviour the same, and MidpointSize and EdgeGrab have to be 7 and 4. The surrounding comments still quote 9, 7 and 4 pixels. I can leave those as they are, since they describe the values and stay true as long as the constants keep them.

I could instead compute the grab radius from the drawn size, for example half the knob plus some slack. That would change the hit area and need new tuning, which is not the aim. Named constants with the same values are the smallest step that removes the duplication and keeps every hit identical. The same reasoning applies in the sibling files: the 18-pixel rotate gap, the 4-unit minimum crop, the 8-pixel frame snap and the 64 MiB PNG limit each get a name. So does the "image/png" type, probably as one shared with other file code.

While I am in here I will fix names that mislead. In ListItems, `body` holds the index of the StartFragment marker, not a body, so it becomes `start`. In PasteWrapWidth, `gridWidth` is the widest measured prefix of an over-long line, which is really a wrap width, so `wrapWidth` fits. Elsewhere `shown` and `backing` both mean the selected elements without a container, so `topLevel` says that. `back` for the session, `picked` for "any target is masked" and `force` for the erase layers get plainer names too. The tuple access through Item1/Item2 on the lift draft becomes named fields, which needs the tuple declaration to carry the names `picture` and `box`.

The edge cases are all about keeping behaviour. The vertex search shrinks its radius to each closer hit, so starting it at HandleSize must still let the nearest vertex win. The rotate knob is still tested before the corners, so it keeps winning where they overlap. The crop clamp currently casts BaseWidth and BaseHeight to double. Dropping the casts relies on implicit conversion to double, which I should check against their declared types.

Tests should pin the radii: a point at exactly 9 pixels from a corner, endpoint or rotate knob hits, and one just past it misses. A midpoint at 7 pixels hits. An edge at 4 pixels hits. The knob still paints at 9 by 9. For ListItems, a string with both fragment markers in order is cut to the inner part, and one with them reversed or missing is read whole. For PasteWrapWidth, the room cap still gives 300 for room 300 and font 12, and 48 for room 30.